The designer's colour card has no test coverage. When a user opens the designer and presses the profile colour button, the card should list one row per colour synced for the domain, each with its name and swatch. Picking a row should make that swatch the texture of the profile, 2D and 3D materials. Nothing checks this today, so a regression in the sync or in the pick would go unnoticed. I want a test that drives this flow as a user would, against served colour data, and also checks the swatch's actual pixels.

Today the designer tests open scene 2 through the same path a user takes. They log in, press MapTab on the main screen, wait until a product category is current, press Add, and then wait for a single CCCenterView. The colour swatches load in the background, and the helper never waits for them. Any test that reads the colour card right after opening could race that load. So the opening helper also has to wait until VirtualCCHelper.TextureDicDB holds the three synced swatches before it presses Add. I'm putting that wait in the shared helper and not in the new test, because it describes what "the designer as a user opens it" means, and its doc comment should say so.

TextureDicDB is a static dictionary, so it survives from one test to the next. If it still held entries from an earlier test, the count check could pass too early. So the per-test reset, which already nulls OrderDB, MainOrderDB and CurrentERPColorData, now also clears TextureDicDB. Each test then starts with an empty dictionary.

The new test presses the Color button under ProfileColorMgr to slide the card in. It finds the single ColorSetMgr and reads the children named "0", "1" and "2". For their Text labels it expects 白色, 深灰 and 香槟, in that order. It clicks the second row and takes that row's RawImage texture. It checks that the centre pixel is 0x46 grey, which is what the served 8 x 8 dark-grey image decodes to. That proves the swatch came from the served data and is not a placeholder.

The last assertion uses Assert.Same, not an equality check. It requires that ProfileMat, TwoDMat and ThreeDMat each hold that exact Texture2D as their mainTexture, not a copy. If the row names or their order depend on how ColorSetMgr builds the rows, I still need to confirm it names them by index. That is probably the case, given the "0"/"1"/"2" lookup.